The partial `Bindings` class will not compile. Several partial files each declare the same private fields (`lua`, `api`, `gcFunc`, `closeFunc`), which gives duplicate-member errors. Some files also carry `using` directives that are unused or point at namespaces that don't resolve. The generated Lua bindings need to build cleanly again.

`Bindings` is a partial class spread across many files. This file declares `lua`, `api`, `gcFunc` and `closeFunc` as private readonly fields, and so do its siblings. C# allows a member to be declared only once across all parts of a partial class, so each extra copy is a duplicate-definition error. The comment on `lua` says every binding reads arguments and writes results through this one state rather than through the callback's handle. That comment belongs wherever the single remaining declaration lives.

I'm removing the four fields from this file and relying on one shared declaration elsewhere. I still need to confirm exactly one part keeps them and that all the types agree. This file also imports `Monster.Gameplay.Objects.Loot` and `Monster.Misc`, which it apparently doesn't need, so I'm dropping both. The other files need the same field cleanup, plus some import and argument fixes. The test is simply that the whole project builds and the SentryDrone registration still uses the shared `lua` and `api`.